Copying a Table drops its Key, so the copy no longer matches the source in that field. Equals also throws when given null, and tables that compare equal get different hash codes. This breaks dictionary and hash-set lookups and makes copies unreliable.

The copy constructor copies PlcName, UniqueNumber and DesignCRC and deep-copies the columns and data, but it never copies Key. Any copied table silently loses it. Equals calls obj.GetType() without a null check, so comparing a table with null throws instead of returning false. GetHashCode returns base.GetHashCode(), which is per instance. Two tables that Equals and == treat as equal, such as a table and its copy, then usually hash differently, and a dictionary or HashSet keyed on Table cannot find them.

I copy Key alongside the other scalar fields. I guard Equals with an obj == null check before the type comparison. I build the hash from DesignCRC XOR UniqueNumber cast to int, which I believe are the fields the equality compares. I still need to confirm that against the == operator body, because the hash must only use fields that equality also checks. Tests should show that a copy keeps Key, that Equals(null) returns false, and that a table and its copy compare equal with the same hash code.